When a feature's "Esponente" field is empty (null in the geodatabase), the list of matching features quietly stops filling, and the busy cursor may stay on. The list should still populate, treating a missing exponent as blank. Any other failure should leave the cursor normal and tell the user why.

For each feature the loop builds `descrizione` from an integer field, then appends the "Esponente" value with a direct `(string)` cast on `feature.get_Value(indice)`. ArcObjects probably returns DBNull for a null field, so that cast throws. The catch block is empty, so the exception is swallowed. Population stops partway, and `Cursor.Current = Cursors.Arrow` never runs because it sits after the loop inside the try. Using `Convert.ToString` turns DBNull or null into an empty string and leaves real strings unchanged, so a missing exponent just adds nothing to the number.

I'm keeping a single try/catch rather than adding per-field null checks. In the catch I reset the cursor and show `exc.Message` in a MessageBox titled "Errore", so real failures become visible instead of silent. I'm leaving the column order alone, since zoom, double-click and associaBtn_Click depend on it. A test should pin down two things: a feature with a null Esponente gets a row whose description is just the number, and a forced failure leaves the arrow cursor and shows the dialog.